When the discount button's handler throws, the exception is silently swallowed. The discount panel can then be left half-updated, with the discount flag and the enable state of buttons and radio buttons partly changed. Failures should be visible to the user, and the panel should go back to exactly how it was before the click.

Right now discount_Click wraps its whole body in a try with an empty catch. Ping_server runs first, and if Class1.IsConnected stays at 1 the handler goes on to change flagdiscount, enable or disable disc_acceptbutton, discountcancelbutton, printbuttons and the radio buttons in tableLayoutPanel4, and touch tabPage4. An exception partway through leaves some of those changes applied and some not, with nothing shown to the user. I'll take a snapshot before the try: the old flagdiscount, the Enabled state of the accept, cancel and print buttons, and a dictionary of each RadioButton in tableLayoutPanel4 mapped to its Enabled value. In the catch I restore all of these and show ex.ToString() in a MessageBox. I'd rather do this than re-run Ping_server or re-derive the state, because re-deriving could throw again.

printbuttons is guarded against null both when reading and when restoring. The snapshot code sits outside the try, so it must not throw itself. tabPage4.Enabled is probably also changed inside the try and is not restored, which still needs a look. The summary comment should describe the new behaviour. A test should force an exception after some controls have changed and check that every snapshotted value comes back.